In the ball-tool handling in LevelSystem, several locals have names that say nothing. The middle-layer item on the target square is called `i`, and the loop variables over `squareList` are called `var`, which also collides visually with the C# contextual keyword. Anyone reading the ball trigger callback or the ball-plus combo clearing has to stop and work out what these refer to. I'd like them renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the ball trigger path, the code takes `targerSquare.ItemsDic[(int)LayerCategory.Middle]` into a local `i`. It hides it with `ResetRenderAlpha(0f)` and marks it `IsTweening = true`. A delayed callback later plays the "Ball_Trigger_End" audio and clears the flag if `i` is non-null. Inside that callback, and again in the ball-plus combo block, a `foreach (Square var in squareList)` loop crashes each square. In the first loop it also plays effects, highlights the square and calls `CheckNeighbors(var, squareList)`. `var` compiles because it is only a contextual keyword, but it looks like type inference at a glance. `i` suggests an index, not the ball item.

I am going with a pure rename. The item becomes `ballItem`, since the item is hidden and tweened as part of the ball effect, so that name fits this context. Both loop variables become `square`. I considered restructuring the callback or deduplicating the crash loops. I'm not doing that: the comments note that a square may be crashed twice, and that the loop neighbour-checks against the same list. Those are behaviours I don't want to touch in a readability pass.

The closure in the callback captures `ballItem` just as it captured `i`, so capture semantics are unchanged. The null check stays as it is. I need to make sure `ballItem` and `square` don't shadow any other local or parameter in the enclosing method; otherwise the compiler will reject it. Nothing outside these scopes refers to these locals. No tests should need changes. A build, plus a quick play of the ball tool and the ball-plus combo, should confirm identical behaviour.